After a database upgrade from an older folder, the first project-log entry for a migrated project should carry well-formed extended notes. Today the folder test only checks that the entry is a Create event. The test should also require its extended notes to be an empty JSON object. Otherwise migrated logs that later code tries to parse can go unnoticed.

The folder upgrade test opens an old-format folder and runs checks through DBAPIRead. It confirms that p0 stays Active while p1 and p2 are Complete, and that the password lock count is -1. For the log it reads the first entry of projectLog for p0 and asserts only that its operation is GxPProjectEvent.Create. Nothing asserts what the migration puts in extendedNotes. A null, an empty string or leftover legacy text would all pass, yet code reading the notes probably expects JSON.

I'll take the first log entry into a local and compare the tuple (operation, extendedNotes) with (Create, "{}") in one Assert.Equal, so a failure shows both values. The other assertions and the single backup-file check stay as they are. The upgrade code that writes the migrated log rows still needs a look, to confirm it fills in "{}" and not null for rows that had no notes.